The test method names carry scenario codes like C1_, C2_ and C3_, and the class summary cites the range "(C1-C3)". Those codes point to a numbering scheme the tests don't otherwise explain. They also make the names harder to read and to keep in step. The names should simply describe the behaviour under test, as plain sentences.

ChoiceTests covers the YourChoice screen. Each test method starts with a code: C1_ for the hearts list, C2_ for the switches and animator trigger, and C3_ for the back hint and return to the menu. The class summary repeats the range as "(C1-C3)". The rest of each name already says what the test checks, so the code adds nothing to it. It also ties the suite to a numbering that has to be renumbered or patched whenever tests are added or split. I'm dropping the prefixes and the parenthetical. I'm keeping the descriptive remainder word for word, so nothing that searches for those phrases breaks.

The same convention runs through the sibling suites: L codes in ComponentTests, M in MenuTests, P in PlayTests. I'm stripping those alongside this file. Two tests there share a code each, both L4 and both P2, so with the codes gone they are told apart by their descriptive names alone. Test bodies and attributes stay the same. After the rename, the suite should still discover and run every Fact, and no duplicate method names should appear. I should also search for anything, such as a test filter or a doc, that still refers to the old C1 to C3 names.